The hero screen tests, the battle tests and the fish pond tests each have to fake art tables before they can run. These tables are engine assets that are not in the repository, such as the model figure table and the skill, effect and formation editor tables. The faking is done by writing an empty CSV into the persistent server path or by loading empty tables by hand. Without it the screens do not come up. The client should run with these tables absent, as a fresh install does before any hot update, and the tests should stop faking them.

Today the hero screen tests carry a ModelTable helper. It writes a one-line "PrefabName" CSV for FingureMap.csv under StreamingAssetUrl.GetPersistentServerPath. It then has TGLocalDataManager reload that file, spins Boot.RunUntil until the reload callback fires, and deletes the file. H1, H9 and H4 call it right after opening their screen, and the upgrade test calls it after adding the hero to the card bag. Its comment says why: an empty table makes every model its own prefab. BattleTests.LoadTables feeds a row of header-only tables for the same reason: FingureMap, TGFormationMap, SkillEditor, FX_SkillEditor, FX_AnimEditor, StateEditor, OpreaInfo, PrefabMaxCount and ResoucesStore. Both fish pond tests in MiniGamesTests load an empty FingureMap by hand.

The cause is that the client wants every art table to be present before the model or battle code will proceed. The tests work around that by making up the tables. So the suite hides a real gap: a client that has not yet received these tables from the server would trip over the same thing. The fix belongs in the client's table handling, which needs a look so that a missing art table behaves like an empty one. I'd rather do that than keep a shared helper and move ModelTable somewhere reusable. A shared helper would spread the workaround further. It would also keep the file-system writes in the tests, with the risk of stale files if a test fails between write and delete.

With the client tolerant, ModelTable goes away together with its four call sites. The battle setup keeps only the tables whose contents the tests actually use: AnimationID, LuaModel, TGCameraParaMap and Language. Language still goes in as an empty table, because I am only dropping the art tables. The two fish pond tests drop their FingureMap load. One edge case: a model looked up with no table entry must still resolve to its own name as the prefab, the behaviour the empty table gave.

The tests themselves pin this down. H1 has to reveal the recruited hero, H9 the drawn hero among the boxes, and H4 the bond after the reveal. The upgrade test has to run, the battle scenes have to play, and the pond has to open and show its guide. All of this has to happen without any art table loaded. If a test still needs a table, that shows the client is not yet tolerant enough.